In the sliding-tile power puzzle, power stops at a tile if the powered tile beside it faces away, even when the powered tile above does face it. Power should follow every powered neighbour whose tile faces it, and the spreading checks must always end.

Right now `CheckForFired` looks at powered neighbours in an else-if chain: left, then up, then right, then down. Only the first powered neighbour is considered. If that neighbour's tile doesn't open toward this point, the other sides are never checked. In the seed-10 layout, point 13 holds a left-up tile, which is powered but doesn't open right. That hides the powered left-down tile on 10 above point 14, so 14 and 15 never fire. I'll make each side an independent check.

That exposes a second problem. Two powered, mutually facing points can keep calling each other's `CheckForFired` without end. So a point that is already fired should return immediately. With that guard, a fresh spread needs cleared flags. `Cell15`'s setup should therefore go through `StartCheck`, which clears them before spreading from 13, rather than calling point 13 directly.

The test should slide tile 1 into the gap at 5 and then pin down several things: the slide happened, 14 and 15 fired, and the exit stays inactive. Simply finishing the call shows that the back-and-forth checks end.